The Xtream branch of the source form destructures the account from a pasted link into one-letter locals `c` and `p`. These names are hard to read next to `_kullanici` and `_parola`. They should say what they hold, so the credential-filling logic is obvious at a glance. Behaviour must not change.

When the source type is Xtream, the code calls `KaynakDogrulayici.BaglantidakiHesap(adres)` and unpacks the tuple into `c` and `p`. It copies the user name into `_kullanici` only when that box is empty. It copies the password only when `ParolaMetni()` is empty, writing to `_parolaAcik.Text` if `_parolaGoster` is checked and to `_parola.Password` otherwise. `c` and `p` say nothing about their contents, and the comment block about which password control receives the value is harder to follow because of them. I'm renaming them to `kullanici` and `parola`, matching the Turkish names used for the fields.

This is a pure rename. The conditions, the emptiness checks and the checkbox branch stay exactly as they are. The new locals don't collide with `_kullanici` or `_parola` because of the underscore. The same clean-up of terse locals (`d`, `su`, `is_`, `leri`) is happening in other screens, so this follows the same pattern. No test should see any difference. A test that pastes an Xtream link with credentials would still exercise the same paths.